The magnitude-response code for the peaking filter and the high-pass and low-pass plots is cluttered with redundant casts. Literals such as the 48 kHz sample rate and the dB factor of 20 are cast to double or float, and one low-pass branch casts its frequency ratio and slope when no other branch does. This makes the formulas harder to read and to compare across branches. The arithmetic should be written plainly and consistently, and every plotted value must stay exactly the same, since these curves drive the displayed response.

Every response routine here converts a frequency in Hz to an angular frequency at 48 kHz: the peaking filter's w0 and w, the cutoff dc in the high-pass and low-pass routines, and each per-point dw0. Each one divides by (double)48000. Each high-pass and low-pass magnitude is then turned into dB with Math.Log10(yy_mag) * (float)20. The formulas themselves are fine. The casts are just noise, and they hide how similar the branches are. The worst case is the last low-pass branch, which calls Math.Pow((float)(dw0 / dc), (double)Slope). The high-pass branch with the same weighting calls Math.Pow(dc / dw0, Slope) with no casts, so a reader is left wondering whether the extra casts do something.

They do nothing. A double literal 48000.0 is the same value as (double)48000, so the division is unchanged. Math.Log10 returns a double, so multiplying by (float)20 already promotes the 20 back to double, and writing 20 gives the identical product. In the Pow call, dw0 and dc are both declared float, so dw0 / dc is already a float and the (float) cast is a no-op. Pow takes double arguments, so the float ratio and Slope are widened implicitly either way. I am assuming Slope is a numeric type that converts to double implicitly. The other branches already pass it straight to Pow, which supports that, but I will confirm when it compiles. The (double)(Slope * 2 - 1) casts in the weighted branches do matter if Slope is an integer, because they keep the division from becoming integer division. I leave them alone.

I considered pulling 48000 into a named sample-rate constant, since it repeats so often. That would add a new name and touch more than a readability cleanup needs. For now I only normalize each occurrence to 48000.0 and keep the sample rate hard-coded exactly as it is. The float truncations on dc, dw0 and yy_mag also stay. Removing them would change the stored values slightly, and this work must be behavior-neutral.

The degenerate cases must come out the same. A zero F gives dc of zero. In the high-pass routine that makes dc / dw0 zero and every point 0 dB. In the low-pass routine dw0 / dc becomes infinite and each point becomes negative infinity. A plot frequency of zero in the high-pass routine gives an infinite ratio and a dB value of negative infinity. None of these paths depend on the casts I am touching, so the infinities and zeros come out the same. The early return in the peaking routine when cur_ix is negative stays as it is.

Nothing outside this file should need to change. The results still go into hband_y, lband_y and main_y on BiQuad.Biquad.lstcalc[cur_ix] the same way, and the loops still run n from 0 up to but not including 510. The comments describing the expected values, such as about -3.01 dB at cutoff and about -7.36 dB one octave above with Slope 2 in the weighted low-pass branch, stay accurate, because the arithmetic is the same.

A test should check bit-for-bit equality, not closeness. For a handful of F and Slope combinations across every filter type, including F of zero, it should compute main_y and the band arrays with the current code and with the cleaned-up code and require the floats to be identical. It should also spot-check a few documented values: -3.01 dB at the cutoff in the squared-magnitude branches, -6.02 dB in the branch without the square root, and about -2.50 dB at cutoff in the weighted high-pass branch.